The visibility and line-style code in this Revit/Dynamo spatial analysis class is hard to read. Local names like `rws`, `rw`, `P2`, `rint`, `maxDisc`, `LineDir2`, `mDL` and `temp` say nothing about what they hold. Some names are wrong: filters and categories built on `OST_Lines` are called "generic model". The feet-to-metres factor is pasted as the raw literal 0.30479999999999996 in three places. I want the code to read clearly and to use the shared conversion factor, with no change in behaviour or results.

The intersection routine casts a ray from each vantage point with `rayIntersector.FindNearest`, skips rays that hit nothing, and takes the hit reference. It looks up the element index and records an `RIntersection` when the hit lies closer than the ray's end. The two angle and length routines and the room-curve routine turn intersection distances into metres by multiplying by 0.30479999999999996. The helper methods clear analysis model lines, create model curves, and find or create a line-style subcategory under `OST_Lines`. The logic is fine. The problem is that the names hide it.

In the ray routine I'll rename `rws` to `nearest`, `rw` to `reference`, `P2` to `hitPoint` and `rint` to `intersection`, so each step says what it is. In the room-curve routine, `maxDisc` is really the length from the vantage point to the ray end, so it becomes `rayLength`. `LineDir2` is not a direction at all. It is the end point of the ray, stretched by 0.01, and it becomes `rayEnd`. Both uses of `maxDisc`, in the extension and in the `distToPoint <= ... + 0.01` comparison, have to be renamed together so the tolerance stays the same. `LineDir` really is the direction and is also used in the angle calculation, so I'm leaving it as it is.

In `ClearAnalysysLines`, the filter on `BuiltInCategory.OST_Lines` is called `genericModelCurvesFilter`. That is misleading, so it becomes `linesFilter`. The cast result `model` becomes `modelLine`. In the style helper, `temp` becomes `existingStyle` and `genericModelCategory` becomes `linesCategory`. In the model-curve helper, `mDL` becomes `modelCurve`. I'm keeping the method name `ClearAnalysysLines`, typo and all, because other code probably calls it. Renaming a member is a separate decision from tidying locals. I'm also not touching the PascalCase locals like `VantagePoint` and `ElementIndex`, to keep the scope tight.

For the unit factor, I'll use `Utils.FtToM` rather than adding a local constant in this class. A project-wide factor already exists, and a second copy here is what let the literal drift into three places. I still need to check that `Utils` is reachable from this namespace and that `FtToM` has the value the literal stands for. The literal 0.30479999999999996 is one unit in the last place below 0.3048 as a double. If `FtToM` is written as 0.3048, the product is the same to any precision that matters. It is worth confirming, though, that it isn't defined the other way round, as metres to feet.

The main risk in a rename like this is a shadowing mistake or a missed occurrence. A leftover `P2` or `maxDisc` would fail to compile, which is loud. A silent swap, such as using `rayEnd` where `VantagePoint` was meant, would still compile because the two have the same type. So I'll reread each renamed block against its uses. The LINQ lambda in the element-index lookup uses `s`, so it does not clash with the new name `reference`. `reference` is not a C# keyword, so it is a valid identifier.

A test should pin down that outputs are unchanged for a fixed model and set of rays. That means the same number of intersections, the same element and vantage-point indices, and the same `RayToLineLengthPerRay` values in metres within a tight tolerance. The room-curve routine should keep its 0.01 tolerance, so a hit just beyond the ray end is still accepted. Creating and clearing analysis lines should still find, reuse or delete the same line-style subcategory.